The nitro race test runs with whatever car the race scene picks by default. It therefore never exercises a car whose nitro time per tank is set only on its prefab. The test should run with the Buggy, id "c3", so that a prefab-only nitro configuration is covered and regressions in how nitro tanks drain are caught.

Right now SetUp boots the race scene, sets MenuControl.chosenMap to the first map of the requested RaceType, loads the level and steps the engine twice. It never chooses a car, so every test drives the default, probably the car data manager's last or initial choice. NitroRaisesTheSpeedAndEmptiesItsTanks therefore only covers that car. The Buggy keeps its nitro time per tank only in its prefab, and that path goes untested.

I'll add an optional carId parameter to SetUp, defaulting to null. When it is given, I set DataManager.Instance.carDataManager.LastChosen to Find(carId) before the level loads, the same way the map is picked. The existing callers keep their behaviour. A separate helper would duplicate the boot sequence, so the optional parameter is simpler. The nitro test then passes carId "c3" and should pin down that nitro raises speed and empties the tanks on that car. I still need to check how Find behaves with an unknown id, and whether LastChosen persists between tests, since later tests could inherit the Buggy.